The weather view model stores the Paris time zone in a variable named `estZone`, which suggests US Eastern time. That misleads anyone reading or maintaining the conversion of the update timestamp. The variable should be named for the zone it actually holds, and behaviour must stay unchanged.

The constructor copies `ReportedBy` from the weather object. It then looks up "Europe/Paris" through `TimeZoneInfo.FindSystemTimeZoneById` and holds the result in `estZone`. It converts `weather.Updated` to UTC and then into that zone, and formats the result as "yyyy-MM-dd HH:mm". The name `estZone` is wrong. The nearby comment describes a summer offset of +2, which is Central European time, not Eastern. A reader could fairly conclude the code converts to New York time.

The fix is a rename only. I will call the variable `centralEuropeanZone` and update its single use in `ConvertTimeFromUtc`. I prefer this to changing the zone id, because the comments describe Paris behaviour. Nothing about the conversion changes: the IANA id still resolves only on platforms that use IANA names, and an Unspecified kind is still treated as local. A useful test fixes the current behaviour. Given 12:00 UTC in summer, `Updated` should read 14:00.